The form tests call shared helpers (CloseAll, Print, Press, Sql) through a module named PlanChange. That name no longer fits, because every applicant form test uses these helpers. They should be reached under a generic name that says what they do, so readers aren't misled.

Every AppliForm test class disposes by calling PlanChange.CloseAll(). Each also checks printing with PlanChange.Print(f.Button12), and some drive buttons through PlanChange.Press and query databases such as ShinSei and Shinseikun through PlanChange.Sql. These are general form-driving helpers that have nothing to do with plan changes. Keeping them under that name makes each test look as if it depends on a plan-change feature. I'm renaming the helper module to FormActions. I prefer this to adding a second module that forwards to PlanChange, which would leave two names for the same helpers.

The rename is mechanical. The helpers keep their behaviour, so the Dispose order in this file stays the same: CloseAll first, then resetting RunMode, PrintSwitch and MaxFloorNum, then disposing the work folder. The Print assertion here still expects True and still checks that Layer5.Other comes back as "階の備考". I need to update every test file that uses these helpers in the same change, or the build breaks. I should also search for any remaining PlanChange references. No new test is needed, because the existing tests are what pin this down and they should pass unchanged.